Several view models in ObdeNo.Core each have a private method called `close()`. The lowercase name breaks the project's PascalCase convention for methods, and it is easy to confuse with the base class `Close`. One view model's comments already point at the difference between the two. The method should get a clear, conventional name everywhere, with no change in behaviour.

In this damage-report view model, `close()` is a private async void helper. On iOS it navigates forward: to the report list if any reports are stored, otherwise to the root screen. On other platforms it closes the view model. The back/cancel command calls it directly when nothing is unsaved, and as the "close without saving" callback of the confirmation alert. The save command calls it after `SaveDamageReport`. Sibling view models have the same pattern with Android- or iOS-specific branches. The machine picker's comment contrasts `close()` with the base `Close` that the connection listener uses, so the names differ only by case.

I'll rename the method to `CloseView` in every view model that defines it, update every call site, and update that comment. The rename keeps each body as it is. Since each method is private, no outside callers break, but a build should confirm nothing was missed. I'll also drop some redundant trailing `await Task.CompletedTask` lines, in these and other view models.